Saving a backup from one of the backup-slot menu items sometimes proposes the name of a different file than the menu item shows. The file picked for a slot should always match its menu label, whatever order the file system returns the backup folder's files in.

Right now the handler calls Directory.GetFiles on EnvPath & "\DataBackUp" with AllDirectories. It maps the sender (Bu_Name1 and the others) to an index num from 0 to 4, then takes the file name without extension at myFile_Temp(num) as tempName for SaveFileDialog1. The existing comment admits the weakness. The index only lines up with the menu text if the folder lists the same files in the same order as when MnuBU_Set filled the menu. GetFiles promises no order, so the slot and the proposed file can drift apart.

I'll sort the listing with OrderBy using StringComparer.Ordinal, which gives the same order on every call, and update the comment. MnuBU_Set probably needs the same ordinal sort so its labels line up. I still need to check that, or else pull the listing into one shared helper. A test should fill the folder with names that sort differently by ordinal and by culture and check that each slot gives its labelled name. Fewer than five files will still make higher indexes fail.